When a user sorts the HIS directory grid by clicking a column header and then picks a row, uploading or cancelling the catalogue mapping acts on the wrong item. The codes and names sent to the centre belong to whatever row used to sit at that position before the sort, not to the row the user highlighted. Every action should work on the row actually selected, whatever the sort order. Also, when both the 7.0 national code and the standard code are present, the upload should send the 7.0 national code.

In the upload handler and the cancel handler, the current code takes dgvHISDirectory.CurrentRow.Index and then reads InsuCode, InsuName, itemCode, itemDesc and HisCode from ((DataTable)dgvHISDirectory.DataSource).Rows[rowindex]. That index is the row's position in the grid. Once the user sorts by a column header, the grid shows rows through the table's DefaultView, so that position no longer matches the index in the underlying DataTable. The payload therefore comes from an unrelated record. The fix I want is to read the record bound to the visible row: ((DataRowView)dgvHISDirectory.Rows[rowindex].DataBoundItem).Row. It stays correct under any sort or filter on the view. Reading cell values straight from the grid would also work, but some needed fields, such as MapID and ID in other forms, may not be grid columns. So I prefer the bound DataRow everywhere.

The same DataTable-plus-index pattern shows up in the mapping, update and cancel routines of the sibling forms, and in the relationship dictionary form that uses dgv_RelationShipDr and dgv_InsuDr. All of them need the same treatment. Mapping also dereferences CurrentRow on the HIS grid without a null check, so it should warn the user and return when nothing has been queried yet.

Separately, the national-code selection only uses NationCode when standardCode is empty. When both codes are filled, neither branch fires and the field is left unset. Dropping the standardCode-empty condition means NationCode is used whenever it is present. standardCode stays the fallback when NationCode is empty.

A test should sort both grids, select a row that is no longer at its original index, and then run map, upload, update and cancel. It should assert that the codes and IDs sent belong to the selected row, and that an edit keeps the catalogue category.